The login script has several places where a GameObject is converted back into itself before use. Examples are `.gameObject` on the result of `GameObject.Find` or `FindGameObjectWithTag`, and `transform.gameObject` on the next-rank image when toggling it. These round trips do nothing, but they suggest the value is some other type, which makes the lookups and the rank-display code harder to read. I want these spots simplified so each object is used directly. Behaviour must stay exactly the same for the log text, register panel, username field and VIP rank images.

Right now the script reaches a GameObject and then asks it for `.gameObject` again. It does this in the `txtLog` fallback lookup, the `panelRegister` fallback, and the `txtTenDN` lookup by tag. In both VIP-rank branches it also calls `imgRankNext.transform.gameObject.SetActive(...)`. `GameObject.Find` and `FindGameObjectWithTag` already return a GameObject. Since `imgRankNext` is toggled via `SetActive`, it is probably declared as a GameObject on `ProfileUser` too. I should confirm that declaration before relying on it. For a GameObject, `.gameObject` returns the same object, and so does `.transform.gameObject`. The extra hop costs a property access and, worse, reads as if the variable held a component.

The fix is to drop the redundant hop in each of these spots. Calling `GetComponent<Text>()` or `GetComponent<InputField>()` directly on the found object gives the same component. Calling `SetActive` directly on `imgRankNext` toggles the same object. I'm deliberately leaving `imgRankNext.transform.GetComponent<Image>()` and the similar `transform.GetComponent<Image>()` calls on the other rank images as they are. Those go through Transform to get a component, not back to the GameObject, so they aren't the round trip I'm removing. Touching them would widen this cleanup beyond what's needed. The two VIP-rank blocks are near-duplicates, so both have to be edited the same way, or one path will look different for no reason.

The edge case to check is a failed lookup. If no active object named "txtLog" or "PanelRegister", or tagged "txtTenDN", exists, the find returns null. Before the change, `.gameObject` on that null throws a NullReferenceException. Afterwards, `GetComponent` on null throws in the same statement for `txtLog` and `txtTenDN`. For `panelRegister`, the null is now stored in the field and the exception comes from `SetActive` on the next line. The field ends up null instead of untouched, but the caller still sees the same exception either way. The existing comments about needing an active "PanelRegister" still hold. The vipLevel bounds are unaffected: index `vipLevel + 1` is only read when `vipLevel != 4`, as before.

A test should confirm nothing changed in behaviour. With `vipLevel` below 4, `imgRankNext` should be active and show `listImgRank[vipLevel + 1]`. With `vipLevel` equal to 4, it should be inactive. With the inspector references empty, the fallback lookups should still fill `txtLog` and `txtTenDN` and leave `panelRegister` inactive. `txtTenDN.text` should still show the saved "username" preference.